The rigid-body moment-of-inertia helpers give wrong principal moments for two shapes. For the elliptical slab, the Y moment ignores the semi-axis a and uses the wrong prefactor, and the Z moment is doubled. For the torus, the in-plane moment does not match the other in-plane moment, and the axial moment is a third of the correct value. Both setters should return the standard textbook tensors, because anything built on them is computing wrong inertia today.

SetEllipticalSlab currently fills I.YY as 1/5·m·(3b² + 4h²), which is just the I.XX formula with a different prefactor. For a slab with semi-axes a and b, the two in-plane moments should mirror each other: I.XX uses b, so I.YY must use a, and both take 1/6. The axial moment for an elliptical cross-section is m(a² + b²)/4, but the code uses 1/2, which doubles it. I am keeping I.XX as it is, and now it pairs properly with I.YY. A quick check is the circular limit a = b: I.XX and I.YY then become equal, and I.ZZ becomes m·a²/2, which is the value for a thin disk.

SetTorus has the same kind of copy error. By symmetry about the axis, I.YY has to equal I.XX, (1/8)·m·(4R² + 5r²), yet it currently uses 1/3. The axial moment of a solid torus is m(R² + ¾r²), so the 1/3 prefactor has to go and nothing replaces it. A test should pin down I.XX == I.YY for the torus, and I.ZZ reducing to m·R² as r goes to 0, which is a thin ring. For the slab it should check the a = b disk values and confirm that swapping a and b swaps I.XX and I.YY. No other setter or caller needs to change, although any stored expected values in existing tests probably need a look.